The report controller no longer builds against the reworked table-state and security infrastructure. It imports Excel and PDF table namespaces that are no longer used, reads the user id through `Principal.Identity`, and calls `SaveState` with a named argument that does not fit its current signature. The controller needs to compile and behave as before.

The controller currently imports `AlraNix.Common.Table.Excel` and `AlraNix.Common.Table.Pdf` even though nothing in it seems to use them any more. It gets `userId` from `Principal.Identity.Id`, and when `TableState.SaveFromPopup` is set it calls `SaveState(saveFromPopup: ...)`. Table state is now built by a separate service that takes an `IAlraNixIdentity` directly, and sibling controllers already read `Identity.Id`. Both the extra imports and the route through `Principal` are out of step with that. Reading `Identity.Id` follows the same pattern as the other controllers, and I would rather do that than add yet another accessor.

For `SaveState`, I'll pass both arguments by position: `false` first, then `SaveFromPopup`. The named form probably no longer matches the parameter list. I need to check what the first parameter means so that `false` keeps the old default behaviour. A test should confirm that saving from the popup still persists the state and that `ViewData["StateId"]` is still set from `TableState.StateId`.